Every Permit page, including the Permit Section Master screens, takes its title and its create permission from one shared Permit screen ID and task ID. Titles and access rights therefore can't differ between pages. The Permit Section Master page should use its own screen title and its own create-permission check, so administrators can grant or deny it separately from the rest of Permit.

Right now the constructor calls SetScreenTitle with BaseFrameworkBE.SafetyScreenId.Permit. GetPermission calls IsTaskPermissionAllowed with BaseFrameworkBE.TaskId.Permit and PermissionType.Create. That means this page gets whatever title and create right apply to Permit as a whole. Sibling pages such as PermitRequest and PermitReport, and the Incident pages, are being moved to per-screen IDs in the same way. This page has to point at the PermitSectionMaster entries under Permit in both SafetyScreenId and TaskId. I keep the existing (int) casts because both calls already pass ints.

The other PermitSectionMaster pages need the same switch, including their Update and Delete checks, or the section's screens would end up split across two IDs. The nested PermitSectionMaster members have to exist in BaseFrameworkBE, and probably matching screen and task rows in the database too, so that titles and permissions still resolve. A test should confirm that the page's title and AllowCreate come from the PermitSectionMaster IDs and not from the generic Permit ones.